The click-raycast handler in GUICameraTest is hard to read. The hit result has the meaningless name "val", and the logging call is cluttered with casts that add nothing. The behaviour should stay exactly the same, but the code should read plainly so it is easy to maintain. This matches the cleanup going on in the neighbouring scripts.

When the left mouse button goes down, the handler casts a ray from the camera through the cursor. On a hit it logs "Hit! - " followed by the hit object's name, and on a miss it takes the else path. The RaycastHit local is called val, which tells a reader nothing. The log line also casts val.transform to Component and the result of RuntimeServices.op_Addition to object. Transform is already a Component, so name is reachable without the cast. SMDebug.Log probably accepts the concatenation result directly, but I still need to check its signature, and that op_Addition's return type converts implicitly.

I'm renaming val to hit at its declaration, at the out argument and in the log call. I'm also dropping the redundant casts, as the SMTimer and SMwww tidy-ups do. I won't rework the logic or the concatenation, because the goal is only clarity. The test should pin down that a click on a collider still logs "Hit! - " plus the object's name, and that a click on empty space still follows the miss branch.